The folder paths used to load portrait layer sprites are hardcoded as "LayersByGender/" in four separate setters. The default background texture path is likewise hardcoded in the texture-writing code. Moving or renaming these Resources folders means finding and editing scattered string literals, which invites mismatches. These locations should be defined once in a shared place so relocating assets is a one-place change.

Right now SetFront, SetBack, SetFrontThinNeck and SetBackThinNeck each build their sprite path with Path.Combine("LayersByGender/", value). They then call Resources.Load<Sprite> on it, or assign null when the XML element's value is empty. The prefix is repeated four times. Elsewhere, the background fallback "Misc/HeroesPortrait_BG_04" is repeated in two texture-writing methods. Nothing is broken today. The risk is drift: if the layer folder moves, one missed literal loads null sprites without any error.

I'll replace the literal in all four setters with a reference to PortraitAPIManager.Constants.PathToLayersTextures. I'll do the same for the background literal in both texture methods, using PathToDefaultBackgroundTexture. Putting these on the manager's Constants keeps them next to the API entry point, rather than making a per-class field that would still be duplicated. The constant's value should stay "LayersByGender/" (or an equivalent) so the resulting paths are unchanged. The empty-value check and the null assignment stay as they are. A test should confirm that each setter still loads the same sprite for a known XML value, that an empty value still yields null, and that the default background still resolves.